Two problems come up when creating marked copies of documents with duplicate images. First, two input documents with the same file name from different folders both write to the same "_图片标记副本.docx" file, so one copy overwrites the other. Second, TIFF pictures are written back as JPEG data, and formats like EMF/WMF get data that doesn't match their part type. Each document should get its own copy, and marked images should keep their original format or be left untouched.

Right now the output path in the marked-copy loop is just the document name plus "_图片标记副本.docx" in the output folder. File.Copy is called with overwrite true, so a second document with the same name silently replaces the first. Since outputs already collects earlier results, I'll loop on a numeric suffix until no existing OutputPath matches, comparing case-insensitively because Windows paths are case-insensitive. The first copy keeps the plain name and later ones get _1, _2 and so on.

In the image write-back, PNG and BMP are handled and everything else falls through to the JPEG encoder. I'll add a TIFF branch. For anything that is neither JPEG nor JPG I'll throw NotSupportedException rather than write mismatched bytes. The caller presumably catches this and keeps the original image, which still needs checking. The test should cover two same-named TIFF documents in different folders. It should check both distinct output names, one marked image in each, and that each stored image still decodes as TIFF. TestDocs needs a configurable picture format for this.